When servo 3 or servo 4 is mapped to decoder connector XP5_1, effect A's configuration variable is set to 51. Removing that mapping leaves the value at 51, so the decoder keeps running the servo effect on that output. Unmapping should reset it.

In the Servo3 and Servo4 mapping logic, when the servo is assigned to DrateViaDecoderConnectorXP5_1, the code writes 51 into EffectAConfigurationVariable.Value and records that variable in Servo3MappedToConnectorCv or Servo4MappedToConnectorCv. Nothing covers the opposite case. When the mapping no longer applies, the 51 stays in the configuration variable, and the decoder probably still treats the connector as servo-driven. The fix belongs in an else branch of that same if.

I only clear the value when it is exactly 51, and I set it to 0 in that case. A check this narrow avoids wiping some other effect the user deliberately configured on effect A. The trade-off is that a value of 51 could also have been entered by hand, and that setting would also be cleared.

Servo 3 and servo 4 both write the same variable, so unmapping one could clear 51 while the other is still mapped there. That interaction needs a look.

Tests should cover three things for each servo: mapping sets 51, unmapping resets 51 to 0, and unmapping leaves a different value untouched.